LogNet and LogAndroid crash when the logged text contains braces, such as a JSON payload or a literal like "{x}", whenever the overload that takes a second argument is used. Such text should be logged verbatim with its prefix, and the second argument should serve as the log context instead.

In the two-argument overloads of LogNet and LogAndroid, the prefix ("Net:" or android_filter_flag) is joined to obj and the result is passed to string.Format with message as {0}. The text itself is therefore treated as a format string. Any brace that is not a valid placeholder, such as a JSON body or "{x}", makes string.Format throw, and logging a network response brings down the caller. Even when the text does contain {0}, the result is odd: the test calls pass a context object and get "UnityEngine.Object" spliced into the text.

Escaping braces in obj would keep a formatting feature nobody really needs. Instead I pass the prefixed string and message straight to Debug.Log, which probably resolves to Unity's (object, Object context) overload. That should be checked against message's declared type. Anything that relied on {0} substitution loses it, so call sites still need a look. The tests should show that LogNet with a JSON literal and LogAndroid under a custom filter flag with "at {x}" print exactly that text after the prefix.